Several private helpers in the CodeCheck forms have misspelled names, such as GetAmplicationFactors, SetDependentParametersTpScreem, CheckXBraceAdequancy, GetClassificationUnambious and SetGlobalKAtrributes. These names make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

This form calls SetDependentParametersTpScreem after filling in the warping length, and GetAmplicationFactors before it samples results along the member. Both names are typos. The same misspellings appear in several sibling code-check forms, each with its own private GetAmplicationFactors that builds a Double3D from the gravity, dead and live factor text boxes. Because these methods are private and defined per form, each form's definition and its calls have to be renamed together, or that form stops compiling. I'm doing it as a plain rename across the namespace rather than pulling the duplicated helpers into a shared base. A shared base would change structure and risk behaviour, and the ASD/LRFD variants differ.

The other misspellings get the same treatment, including the local variable AmplicationFactors. I still need to check designer files and any reflection or string-based references to these names, though they are probably private-only. Since nothing functional changes, a successful build and an unchanged code-check result on an existing model are the real test.